The member-list print handlers carry local variables that are assigned and never read. On every header line and every member row, column values are copied out of colheader and prtmbrarray into them, and nothing uses them afterward. This is noise. It makes it look as if the text drawn in each column comes from those copies, which it does not, so anyone adjusting the column layout is misled. The print routines should read clearly with none of this dead state, and the printed output must stay exactly as it is now.

In the print-page handler, tline is declared with tcolumn0 through tcolumn5. Inside the two-pass header loop, the tcolumn fields are filled from colheader[0..5, x]. Inside the member while loop, which runs while cur_line < lpp and MbrCount < mbrsonlist, they are filled from prtmbrarray[0..5, MbrCount]. As far as I can tell, every tcolumn assignment is overwritten or dropped without being read. The drawing reads from the arrays or from other expressions, not from these locals. The same dead pattern appears in the sibling print handlers that I'm cleaning up together. In one of them a typo writes to hdr5 twice, which shows nobody relied on these copies.

I could route the drawing through the locals so they earn their place. But the draw calls already work and the layout is deliberately fiddly, so I'd rather not touch them. I'll remove the declarations and assignments outright and keep tline, which is still used. I need to confirm no DrawString call or later statement reads a tcolumn variable, because otherwise the build fails. Array indexing has no side effects here, so dropping the reads changes nothing about cur_line, MbrCount or pagination. The check that matters is a print preview of a multi-page list: headers, rows and page breaks should come out identical, including the last partial page.